In ServiceControl, two names in the cross-install ad code are hard to read. The loader method for the saved ad info has a typo ("AdsInor"), and the list of candidate ad entries has an opaque name. Both should be renamed to say what they hold and do, so the code is easier to read and search. Behaviour must stay exactly the same.

The private list `liinputinfor` holds the AdsInfor candidates that DownloadAdsInfor picks from at random when the list is non-empty. The private loader `AdsInor_Load` is misspelled and reads the cached ad info, returning null on a parse exception so that initcrossinstall fetches again. Neither name helps a reader, and the misspelling breaks any search for "AdsInfor". I'm renaming the list to `adsInforList` and the method to `AdsInfor_Load`, matching the type name that runs through this class. This is a pure rename. The count check, the random index, the try/catch and the null fallback all stay as they are.

Both members are private, so the only call sites should be in this class: the declaration plus the Count and index uses in DownloadAdsInfor for the list, and the call in initcrossinstall for the method. No other code file changes with this, but I still need to check that nothing finds these members by name through reflection or a string lookup before I treat the rename as closed. Because behaviour doesn't change, no new test is needed. The class should compile, and the cross-install flow should pick an entry and load the cache as it did before.